Experience and the free stat points earned on level-up are stored in separate prefs that the save export skips, so an exported save loses them. Level-up handling (points, full stamina refill) also lives in the quest-clear screen, so nothing else can grant experience and it cannot be tested.

Today Layout_Clear owns the experience store under DATA_PLAYER_EXP. It has a private AddPlayerExp that loops while the stored experience reaches level × 100, bumps the level, adds 3 points to Layout_Alloc.FreePoint, and refills SaveDataManager.Stamina. The free-point prefs key lives in Layout_Alloc. SaveDataManager builds its export from an explicit key list, and neither key appears in it, so exported data probably drops both values. I am moving the constants, the loop and the FreePoint property into PlayerManager, which already owns the player save keys. It will expose an int-key array that SaveDataManager appends to its int key list. Layout_Clear, Layout_Alloc and Window_Parameter then call PlayerManager.

The test has to pin down the thresholds. Ninety-nine experience from level 1 must not level up. Another 201 makes 300 in total, which spends 100 and then 200 and reaches level 3 with exactly zero left over, yielding 6 points. Stamina must equal CalcCurrentStamina after being set to 1 beforehand. The export must carry the free-point key as an int with value 6.